The SOCON ST1000 tip driver is hard to maintain because its private fields have meaningless names. The SDK device object, the serial baud rate parsed from the config, the check thread and its running flag all carry names that say nothing about what they hold. That makes the open, close, reset and aspirate paths slow to read and easy to get wrong. The baud rate field is especially easy to confuse with the separate SPI `BaudRate`. I want these fields given descriptive names across every part of the driver class. Behaviour must stay exactly the same.

The driver class is split across several files. In all of them the SOCON SDK handle sits in a private field whose name is an unclear string of letters and digits. Every SDK call goes through that field. That includes SOPAReset, SOPAGetVersion, Aspirate, WaitActionDone, SOPALiqDet, GetLiquidPos and Stop, plus the connection calls scapi_CommOpenCom, scapi_CommInitSPI, scapi_CommOpenNet, CommSavePara, CommClose and scapi_Disconnect. Three other fields have equally opaque names: the baud rate parsed from the "COMn,baud" config string, the check thread, and a boolean that appears to track whether that check is running.

These names are the whole problem. The logic itself is fine. In the open path, a serial baud rate field sits next to the uint `BaudRate` used for SPI init, and nothing in either name tells them apart. I am giving each field a name that states its role. The SDK handle becomes the device object, the parsed serial rate gets a name that marks it as the COM rate, and the thread and flag say they belong to the check loop. Adding comments beside the old names would be the lighter option. I reject it because every call site would still read as noise, and those call sites are spread across many methods and files.

Because this is one class split over several files, the rename has to land in all of them together, or the build breaks. That covers the field declarations and the SetIDevice helper that assigns and configures the device. It also covers the state, aspirate, liquid-detection and stop helpers, and this file's open, close, dispose and reset methods. I also need to search the project for anything that reaches these private fields by name, such as reflection or string-based lookups. There is probably nothing, but it still needs a look. The disposal flag in the dispose method keeps its current name for now, since it lies outside the fields I am targeting.

Semantics must not move. The null-conditional calls stay null-conditional, so a missing device still yields a null message. The reset loop then appends nothing and counts that channel as a success. Close still saves parameters inside a swallowed try block, closes, suppresses finalization and then nulls the reference, so the next network open builds and configures a fresh SCDeviceMA. In COM mode the device is only closed and never nulled. The open path still parses the port from the characters after "COM" and the rate from the second comma part, and it still throws when that part is missing. After opening it still reads the version through the first tip's id and disconnects when the version string comes back empty.

The edge cases I care about all rely on references pointing at the same field in every spot. One is the lazy creation guarded by a null check in network mode. Another is the dispose path calling scapi_CommClose after Close may already have nulled the device. A third is the SetIDevice call in the constructor, which casts comPort to the connect type. A rename done by hand could miss one occurrence, which would break the build, so I do it with the IDE's symbol rename rather than text replace.

For verification, the build passing across all partial files is the main check. Beyond that, a test should pin down a few behaviours. A network open, close and reopen cycle must create a new device object each time. A "COM3,115200" config must open port 3 at 115200 while SPI init still uses the separate SPI rate. Reset with a null device must report success for each enabled tip. All of these outcomes should be identical before and after the rename.